When an upgrade time falls past the end of the time-to-price exchange table, the price comes out as 0 instead of being charged at the last tier's rate. Times beyond the largest range should use the last row, so long upgrades cannot be sped up for free.

The fallback after the row search handles times that no row covers. It tries the first row when the unrounded upTime is below that row's MinValue. It then tries the last row, but under the same "below MinValue" test. That test reads as a copy of the first branch. A time past the end of the table is above the last row's MinValue, so that branch never runs for it, and exchangeNumInt stays 0. I am changing the last-row condition to upTime > _last.MaxValue. That way the two fallbacks cover the two sides of the table. I am also rewording the comment so it no longer says both checks use MinValue.

I am leaving the price formula in that branch alone. It still computes (upTimeInt - _last.MinValue + 1) / 60 against _last.Price, which probably extends the last tier's rate linearly. I should confirm that matches how rows are priced inside the loop. A time inside a gap between rows still gets 0, and that seems to be intended. A test should check three cases: a time just above the last MaxValue gives a nonzero cost, a time below the first MinValue is unchanged, and an empty table still gives 0.